In the remote station login helper, the parameter that carries the vehicle number is named `cardNo`, but it is sent as `CarNo` and stored in `Global.CarNo`. The name suggests a card number, which misleads readers and callers about what to pass. Rename it so it clearly means a car number, with no change in behaviour.

`GetRemoteStations` takes a `cardNo` argument, puts it into the login URL as the `CarNo` query value, and on success assigns it to `Global.CarNo`. Every use treats it as a car number, so the "d" is a naming slip. Anyone reading the signature could think it expects a card number and pass the wrong value. I want the parameter called `carNo` so it matches both the query key and the global it fills.

This is a plain rename inside the method. The parameter appears in the signature, in the `EscapeQueryValue` call for `CarNo`, and in the `Global.CarNo` assignment, and all three have to change together. Callers probably pass the argument by position, so they keep compiling. Any caller that uses a named argument `cardNo:` would break, so I still need to search the project for that. The request URL and the stored value stay the same, so there is no new behaviour to test. A quick check that the project builds is enough.